Hiding a toolbar from the bars' right-click menu is only remembered if the main window later closes normally. If the program is killed or crashes, or a second window starts while the first is still open, the toolbar comes back. A toolbar hidden from that menu should stay hidden at the next start regardless of how or whether the current window closes. Users choose this on purpose, and it is annoying to have the choice lost.

Right now the toolbar layout seems to be written only when the main window closes. The existing test reflects this. It sets Visible to false on the first visible bar of bmMainBar, calls main.Close(), and then checks that a new frmMain restores that bar as hidden. Nothing persists the choice at the moment the user makes it. Any start that happens before a clean close, such as a second instance next to a running one, or a restart after a crash, reads the old layout.

I want to save the layout when the bars' right-click menu closes after the user toggles a bar. That is the moment the choice is actually made. Saving from the Visible setter on every bar would also fire while the layout is being loaded or built, and that risks overwriting the saved state with defaults. The menu handling itself lives in other files and still needs a careful look. I also need to make sure that closing the menu without picking anything does not cause harm, even if it writes an unchanged layout.

The test has to drive the real path, not just set bar.Visible. It looks up bar2 by name and finds its ToolStrip in barDockControlTop by matching Text. It then shows the strip's ContextMenuStrip and sends a left mouse move, down and up to the item carrying the bar's text, calling the protected handlers through reflection, as a real click would. It then checks that the menu has closed and the strip is hidden. Finally, without closing main, it starts a new frmMain and asserts that bar2 is not visible there, which proves the save did not wait for the window to close.